MDM document-notification messages (the T02 structure) from HL7 2.5 onward do not parse correctly when they follow the standard segment order. The standard puts the optional repeating SFT segments, and from 2.6 the optional UAC, directly after MSH and before EVN. Today the parser only finds SFT after TXA and UAC near the end, so real messages with SFT or UAC in the normal place are read wrongly. Serializing to ER7 also writes these segments in the wrong place. Both reading and writing should follow the standard order for every version from 2.5 up.

The parse routine consumes segments from `availableData` in the order of its calls, and each version branch lists its own sequence. For v25 and v251 the order is EVN, PID, PV1, TXA, then SFT, then the COMMON_ORDER and OBSERVATION groups. For v26 and v27 UAC is read after OBSERVATION. For v28 and v281, SFT and UAC are read after OBX. The existing comment already says that the `HL7Field` position of 2 places SFT before EVN, but the call order decides what is consumed, and the call order disagrees with the position. A compliant message that goes MSH, SFT, EVN, … therefore has SFT waiting where the EVN read expects EVN. The required-segment check probably fails or misreads at that point, and SFT is never matched.

The fix is to move the SFT read to the start of every branch from v25 through v281. In v26, v27, v28 and v281, UAC follows SFT and comes before EVN. EVN, PID, PV1 and TXA keep their order after that. The groups, OBX, CON and NTE keep their order at the end, so CON in v27 still comes after OBSERVATION, and v28/v281 still read OBX and skip OBSERVATION. I could instead make parsing follow the `HL7Field` positions rather than explicit call order. That would change how every message type is read, so I am keeping the per-version call lists and only correcting their order.

The writer has to match the reader, or a parse followed by `GetER7` would still move the segments. The ER7 builder currently writes SFT after OBX and UAC after OBSERVATION. I will emit SFT, and then UAC, straight after MSH and before EVN. This is not gated by version. For versions before 2.5, SFT and UAC are never read, so they stay null and nothing is written for them. The null and length guards stay in place.

Edge cases. A message with no SFT must still parse. The array reader should simply take zero SFT segments when EVN is on top, but I want to confirm it returns an empty or null array and does not raise an error. The same goes for the single UAC read when the next segment is EVN. Several SFT lines in a row should all be taken, because the array reader consumes consecutive SFT segments. A sender that still puts SFT after TXA will no longer have it read as SFT at that point. That is the intended trade for following the standard, but it is a change in behaviour.

The same ordering mistake appears in the sibling MDM message classes, which share these version branches, including the T01 variant with COMMON_ORDER_MDM_T01. They need the same reordering, both in parsing and probably in their ER7 output, so the whole message family stays consistent. Some inline comments in these branches describe the old placement of SFT and UAC. I should check that they do not end up contradicting the code.

Tests should cover these cases:
- A v2.5 MDM T02 message of the form MSH, SFT, EVN, PID, PV1, TXA with observations parses with SFT and EVN both filled.
- A v2.6 or v2.7 message with SFT then UAC before EVN fills UAC.
- A v2.8 message reads SFT, UAC and then OBX correctly.
- A message with no SFT or UAC still parses.
- Parsing a standard message and calling `GetER7` returns the segments in their original order, with SFT and UAC right after MSH.
- A pre-2.5 message produces the same output as before.